The simple conditional programming model view cannot expose its conditional states as model views: it has a private field for that collection, but nothing ever fills or returns it. Callers need a collection that mirrors the model's states and stays in sync as states change.

Today the class declares conditionalStateModelViewCollection, but nothing creates it, so nothing can list the states. I'll add a public property that builds the collection on first read. It wraps the observable conditional states of ProgrammingModel cast to SimpleConditionalProgrammingModel, and it hooks conditionalStateModelViewCollection_CollectionChanged at that moment. This follows the lazy pattern the scene, gain group and link node accessors use, so the wrappers are only built when something asks. Because the handler is attached only when the collection is created, it is subscribed exactly once.

The cast throws if ProgrammingModel is some other type. This view is probably only ever built for simple conditional models, but I should confirm that. I also need to check that the handler method exists with a matching signature. A test should pin down three things: the first read matches the model's state count, later reads return the same instance, and adding or removing a state on the model updates the collection and fires the handler.